In MisEnNormalisation, the locals have generic names. The reader and writer are streamReader and streamWriter, and the format strings are left, text and text2. This makes it hard to see which value is the format code read at POS_VER_FMT, which one is read one character further on, and which one is finally passed to NormaliseLigne. Other locals in the method already use the project's naming style, such as sLigEnt and sbLigSor. The wanted outcome is that every local follows that style and says what it holds. Behaviour must not change.

The method opens the input file with a StreamReader and the output file with a StreamWriter, both using Encoding.Default, and the writer does not append. For each line it reads two upper-cased windows of length LG_VER_FMT. The first starts at OFmtRHS.POS_VER_FMT and the second starts one character later. The chosen format is the first window if it equals "IG" or "M". Failing that, it is the second window if that equals "IG" or "M". Otherwise it falls back to the first window. The whole line is then upper-cased and passed with that format and the shared StringBuilder to NormaliseLigne, and the result is written out. The finally block closes both streams if they were opened. The logic is sound. The problem is that the names left, text and text2 hide all of it, so a reader has to trace assignments to learn that text2 is the format actually used.

I will rename only, in the style the method already uses: a type prefix plus a French description. streamReader becomes srEntree and streamWriter becomes swSortie, matching sFicEntree and sFicSortie. left becomes sVerFmtCour, the format version read at the current position. text becomes sVerFmtDecale, the version read at the shifted position. text2 becomes sFmt, the format chosen. I considered a larger cleanup, such as replacing try/finally with using blocks or folding the three-way choice into one expression. I am leaving both alone. The existing comments describe the exact precedence and the exception behaviour, and a pure rename keeps the change easy to check against them. It also keeps the finally block's null checks and the reset of sFmt after each write exactly as they are.

Every reference inside the method has to move with its declaration: the two Substring assignments, the conditional chain, the WriteLine call, the reset after it, and the Close calls in finally. These are all locals, so no caller or other file is affected. I still need a quick check that none of the new names shadow a field or another identifier in the class.

Existing behaviour should be pinned by a test, which must pass both before and after the rename. It should cover a line whose code at POS_VER_FMT is "IG" or "M", and one where the code appears only at the shifted position. It should also cover one where neither window matches, so the first reading is used, and confirm that lower-case input comes out upper-cased. A line shorter than either window should still throw and abort normalisation, as the comment says. I only rename here and do not add any new handling for that case.